The SFTP attribute code is hard to read and review because the types it depends on have opaque names. The attribute flag set, the file-type value, the SSH packet read/write buffer, the SSH message type and the disconnect reason all go by short meaningless identifiers, so a reader cannot tell from a signature or a flag test what is involved. I want these types to carry descriptive names everywhere they are used across the SSH and SFTP code. Behaviour and the bytes on the wire must stay exactly the same. This is a readability change that makes the protocol code reviewable.

c_bf holds one set of SFTP file attributes. Its packet constructor reads a uint flag word, then a file-type byte when the version is at least 4. It then reads size, owner and group, permissions and times, each only when the matching flag bit is set. Below version 4 it reads two 32-bit times. From version 4 it reads 64-bit seconds clamped to Int64.MaxValue, with optional nanoseconds clamped to 999999999. c_dc0f6ad0 writes the same fields in the same order. The logic is reasonable. The trouble is that every signature and flag test mentions c_bi, c_bj and c_if, and nothing in those names says "attribute flags", "file type" or "packet buffer".

The fix is to give the types themselves descriptive names. c_bi becomes the SFTP attribute flag enum, c_bj the SFTP file type, and c_if the SSH data buffer. In the session and message code, c_co becomes the SSH message type and c_cp the disconnect reason. I am deliberately not renaming enum members like .a or .d, buffer methods like c_69beebce, or the long get_Cpro… accessors in this pass. Renaming the types alone already makes every signature readable. Renaming members means judging each one's exact meaning against the protocol, and I would rather do that separately than mix it into a mechanical rename. A per-file using alias would be cheaper, but it would leave the real names opaque and spread the mapping across many files, so I am renaming the declarations.

Nothing about behaviour should move. The casts stay as they are: (uint)flags when writing, (byte)fileType, the mask (SftpAttributeFlags)0x7fffffbf in the field constructor, and the casts from the read values. They only change the type name they refer to, not the numeric conversions. The read and write order in c_bf is untouched, and the comment tying the two together stays. The clamping and the skipped field under flag h stay the same. The version 3 and 4 branches are not touched.

The rename reaches well beyond this file. The server side builds attributes in ToFileHeader from flag and file-type values, so its locals and switch assignments need the new names. c_be takes and writes a packet buffer. In c_ep, the send and receive buffers, the decompressed payload, the packet-type switch and the c_ck throws all use these types. The small message classes c_et, c_ex, c_eu and c_ew use them too, and so do the abstract bases c_cm and c_ci, whose signatures the derived classes must match. The compiler should catch every missed spot. I still need a look for anything that refers to these types by name as a string, such as reflection or serialization, since a rename would break that silently.

The accessor names on c_bf stay as they are. Only their return types change to the renamed enums, so callers using var or the enum type keep compiling once the enum is renamed everywhere.

For tests, I want a round trip that pins down the wire format. Build attributes with the field constructor at version 3 and at version 4, with each flag combination. Write them with c_dc0f6ad0, compare the bytes against expected fixed output, and read them back to check every field. Include the edge cases: negative seconds written as 0, 32-bit times clamped, nanoseconds above 999999999 clamped on read, and the masked-off flag bits never appearing in the encoded flag word. A passing build plus these byte-level checks shows the rename changed names only.